The generated GlyphNode declarations, such as the RawImage Texture setter, set every layout and behaviour value by property name. The attribute should now be filled through its constructor, with only functionSignature still named. Every node must keep its current path, sizes, margins and flags.

Right now GlyphRawImageTexture and its sibling nodes give every value to GlyphNode by name: Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon. I want the attribute to take these through its constructor, probably so they are fixed when the attribute is built. That means I pass them by position, in that same order, and leave functionSignature as the only named value. The values stay the same: "UI/RawImage/Texture", 100, 100, 0, 8, 0, 20, 0, three falses, true, null. The real risk is a wrong order. Height, EditorHeight and MarginTop are all 0, and the bool flags sit next to each other, so a swap would still compile. I still need to check the constructor's parameter order. I also need to check that the bare null for cacheIcon resolves to a single overload.

The same rewrite has to go into every generated node file. That includes the Get variants, the other RawImage nodes such as UvRect and SetNativeSize, and the RaycastResult and PointerEventData nodes. If these files come from a code generator, the generator template needs the same change. A test should reflect over all GlyphNode-attributed types. It should check that path, sort weight, sizes, margins, flags, cacheIcon and functionSignature match what the named form gave, for example MarginBottom 20 and HeaderHeight 8 on GlyphRawImageTexture.